When an extension adds, removes or moves nodes in its discovered tree after discovery, the console's scope tree does not show the change; it only appears after a full reload. Removing a node from the farm extension also fails to find it, because that extension's paths begin with its product's node, above the farm at the top of its tree. Wanted: such changes, and renames, appear in the console's tree right away. Nodes that were open stay open, and the selected node, or its nearest surviving parent, stays selected. A path that begins above a tree's root must still find the node.

Today `AddNodes`, `RemoveNodes` and `MoveNodes` each change the stored trees and collect the affected parent paths with `AddPath`. They then call `Rediscover`, which asks the framework to run `DiscoverCmoTree` on each path. That starts discovery again for the path. It does not tell the console that the discovered tree changed, so the scope tree the user sees stays as it was. Renames already go to the console as a change notification on the object. The cleaner fix is for structural changes to do the same: I replace `Rediscover` with a method that resolves each collected path to its node through `GetNodeForPath`. It gathers the nodes' CMOs into a `CollectionOfICmo` and calls `NoteCmosChanged` with `NotificationFlags.ChildrenChanged`. Paths whose node cannot be found, or whose node has no CMO, are skipped. If none survive, an empty collection is passed. That probably still leads to a rebuild, which is harmless.

The framework side has to react. Its `NoteCmosChanged` already handles deletions. It now also needs to schedule a rebuild of the global objects and the discovered view tree on the UI thread when the flags carry ChildrenChanged or Renamed (but not All). After the rebuild it raises an event. The snap-in turns that event into its own `TreeChanged`. The console host reloads its scope tree on that event, reopening the nodes that were expanded and reselecting the old selection or its nearest surviving ancestor. Rebuilding the whole view tree is coarser than patching one branch, but the notification carries only CMOs, and a full rebuild keeps the global-object hash consistent.

The second problem is in `FindByPath`. It compares the root's path with the start of the requested path, element by element from index 0. The farm extension's paths start with its product's node, which sits above the farm root, so the comparison fails at the first element and the lookup returns null. `RemoveNodes` then cannot find the node. I locate the root's first element inside the requested path with `IndexOf` and treat everything before it as lying above the tree. The lookup returns null if the element is missing, or if the root's path would run past the end of the requested path. It compares from that offset and walks the children from offset plus root length. `IndexOf` takes the first match, so a path that repeats the root's first name higher up could misalign. I accept that, since the identifiers in these paths are expected to be distinct.

Order matters. The notification is built after the trees are modified, and it resolves parent paths that still exist after the removal. In a move, `MoveNodes` collects both the source's parent and the destination, so both CMOs are reported. The class summary and the method summaries need rewording from "discover again" to "tells the console the children changed".

The test should build a farm with one server and run discovery to completion. It then prefixes the server's path with the product's identifier and removes the node. It should pin down that the farm has no children, that the server's GOID no longer resolves, and that exactly one notification arrived, holding exactly the farm's CMO. The recording framework proxy changes from recording rediscovered paths to recording the collections passed to `NoteCmosChanged`.